Saving and loading customer documents on the payor pages breaks when the document folder is configured as a real folder on disk rather than a site-relative path. That is the setup when the site runs under Mono for the payor page tests. Uploaded files should be written to, and read back from, exactly the folder the DocumentPath setting names.

Today both places that touch document files send the DocumentPath app setting through Server.MapPath before adding the file name. One is where other documents are read into FileContent with FileToByteArray. The other is where a customer's document is written with File.WriteAllBytes as "CustID_" plus the id and extension. MapPath expects a virtual path. If the setting holds a physical folder, which is probably what the Mono-hosted test site needs, the mapping fails or points somewhere wrong. So the bytes never reach the folder the setting names.

I will use the setting as given in both places, so reads and writes stay in step. That means DocumentPath must now be a physical path ending in a separator, because the file name is simply appended. Any config that still holds a virtual path like "~/..." has to change, and other uses of DocumentPath with MapPath elsewhere still need a look. A test should save a customer with a document through the site, then check that the file exists under the configured folder with the CustID_ name and reads back unchanged.